The test helper that keeps unattended test runs going can only close the exception dialog and count how many it closed. Tests need to answer message boxes and other modal dialogs as a user would, and to check what each dialog said.

Today ExceptionDialogs polls Application.OpenForms on a timer. When it finds a frmShowException it closes it, bumps Closed and stops for that tick. Any other modal dialog, such as a message box or a job's own prompt, is left open, so a test that drives a job hitting one hangs. The count also can't tell a test which dialog appeared or what it said. I'm generalising the helper into Dialogs. A message box gets the button whose text matches Answer, or is closed if there isn't one. Any other dialog goes to an OnDialog callback, or is closed. Every dialog is recorded in Shown, in order: a message box by its text, the exception dialog by its message, and any other dialog by its form name. It only acts on modal, visible forms, one per tick.

This test drove only the exception path, so it simply switches to the new class and asserts that Shown.Count is 3 instead of Closed. The order and the Exception: prefix could be pinned down later. Reading msgbox_text by reflection depends on how Mono's MessageBoxForm is built inside, and that is worth checking.